Something else in the project now declares types with the same short names as ones we use from ValleLia.Tools and System.Drawing, such as FloorHeightSetting, Rectangle, CustomPatterns, ZoneSetting and others. The drawing command dialogs in ValleLia.Commands.Drawing can no longer resolve these names unambiguously. The code must build again, and each dialog must keep using the same types as before, with no change in behavior.

This panel refers to FloorHeightSetting by its bare name in three places: the floorSetting field, the FloorSetting property and Initialize. It also uses Rectangle, which the file can get through either System.Drawing or ValleLia.Math. Once another imported namespace, or the enclosing ValleLia.Commands.Drawing namespace, offers a type with the same name, the compiler reports an ambiguity or quietly binds to the wrong type. I think FloorHeightSetting now has a rival somewhere in that set, and ValleLia.Math may expose a Rectangle of its own.

I could drop or reorder using directives, but that risks other types this file really needs from ValleLia.Tools and ValleLia.Math. So I'm adding a file-level alias, Rectangle = System.Drawing.Rectangle, and writing ValleLia.Tools.FloorHeightSetting in full at each use. Spelling out the full name makes the property and Initialize signatures explicit for callers. The sibling dialogs need the same treatment for CustomPatterns, ZoneSetting, Document, Point and the other types that collide. The one check needed is that the full build compiles and that callers of Initialize still pass the ValleLia.Tools type. No behavior changes.